The in-game tests currently reach a joined world by calling the client runner's join-success handler directly. That bypasses the real path a player takes: signing in, then picking a world in the UI and sending a master-server join request. The joined-world tests, including the lobby listing test, should run through that real join flow so they exercise what players actually do.

Right now LobbyListsRunningSessions runs under UiFixture.Play. It resets SubClientRunner.listLatestRoomInfo to an empty list, then calls InGameFixture.Join, which waits for ClientRunner, signs in and calls OnJoinVrWorldSuccess by hand. I'm reworking InGameFixture into a Play wrapper. It waits for the login panel, signs in, joins through JoinWorldRequester with the world info for "w-venue", waits for the in-game scope and then runs the body. The backend needs to serve the version file and the world package before start, so the wrapper sets that up too. The environment and local-object tests switch to the wrapper as well, and they share a Loaded helper instead of each repeating the reflection on LayoutModelLoader.OnLoaded.

The catch for this test is timing. The room-info list has to be cleared before the join, because the lobby runner may publish sessions as soon as the join happens. If I cleared it inside the body, I could wipe the listing the test is waiting for. So Play takes an optional beforeJoin hook that runs after the login panel shows and before sign-in, and the reset goes there. The assertions stay as they are: the session "w-venue_Europe_1" appears in the list within 10 seconds, and a SubClientRunner is shown.